After the help overlay is dismissed, its title, images, info text, swipe arrows and "to continue" prompt stay active even though they are faded out, and the continue collider stays enabled. Hiding help should fully deactivate these elements so invisible pieces cannot catch input or linger on screen.

The reset routine in GameplayInterface already fades the "to continue" material to zero alpha and sets currentAlignIndex back to 0, so the next ShowHelp starts on the first page. It never deactivates anything, though. The help objects remain active, and toContinueCollider stays enabled. An invisible collider can probably still take taps, and the transparent objects may still render or run their logic. Fading alpha alone is not enough, so I also deactivate the objects. I disable toContinueCollider and call SetActive(false) on helpTitle, helpInfo, swipeArrowLeft, swipeArrowRight and toContinue.

For the images I loop up to helpData[indexStage].GetPartCount() for the current stage rather than over the whole helpImage array. This matches how many parts that stage uses, but it assumes helpImage holds at least that many entries and that indexStage still points at the stage that was shown. I need to check both, along with whether ShowHelp reactivates everything it needs. A test should pin down that, after hiding, every help object is inactive, taps on the former continue area do nothing, and showing help again works and starts on the first page.